Several canteen serving and cooking flows misbehave. A dish dropped where a customer has just left can still count as another served customer, so the "served" counter in CustomerCheckTxt runs ahead. After leaving the canteen for the kitchen and coming back, a customer who arrives in the empty slot gets no order popup, because the restored order is kept frozen. In the mixing bowl, dropping the same ingredient twice quickly skips a step of the recipe. Each of these should behave correctly: leaving customers are not re-served, newcomers get their own order beside the restored one, and a repeated ingredient counts once.

The fixes are in the drag and queue code. In FruitDragCanteen, WrngDish, WrngJuice and WrngNoodels test the two orders with ||, so a dish is judged wrong unless both customers ordered it. Switching to && means a dish is wrong only when neither customer ordered it. WrngDish also has to map cake and fried rice (CurDragId 2 and 3) to order ids 4 and 5 before comparing. In CharacterQueue, IsFreezePopUp is set when orders are restored and nothing clears it, so ShowPopup never writes an order for a newcomer. Clearing it when a customer enters a free slot fixes that. When the second customer leaves, CustomerExit resets the ticks but not Order2, so the stale order can still be matched; I zero Order2 there. In MixingManager, curCount advances before the animation delay but the check still compares only askID with curDragID, so a second drop of the same item during the delay passes as well. Also requiring askID == curCount closes that gap.

I pin these down in KitchenDressupTests rather than inspecting fields alone. For the leaving customer, I serve one customer and check "1/10". Then I drop food at both positions and plate to the other customer, and expect "2/10" rather than a jump past it. The coordinates "5 0" and "-5 0" stand for the two slots. I still need to check which slot the departed customer actually held.

For the return case, I shrink CharQId and charPopUpID to two slots and seed the random with 36 so exactly one customer is on screen, and assert CharacterOnScreen is {true, false}. Running Canteen() again simulates the return. After the wait I expect Order1 to be the restored {99, 8}. I also expect Pop1 to be active with an Order2 id of at least 4 and a matching sprite "item" + id. That shows the newcomer got a real order without disturbing the restored one.

The mixing test currently drops all seven items in sequence. I change it to drop item 0 twice before the wait and assert askID is 1, not 2. Then it drops items 1 to 6 and expects OnComplete to fire and the bowl sprite to be "n2". If the double drop were accepted, the later items would arrive out of order and the recipe would not complete.